The shipping desktop view models still import the old Microsoft.Practices.Unity namespace, so they no longer build against the newer Unity container package the client now uses. This view model should compile and resolve its dependencies the same way as before under the new package.

This view model imports Microsoft.Practices.Unity and also declares a LogLevel alias pointing at LoggingEnumerations.LogLevel in the logging adapters namespace. The newer Unity package puts its container types in a plain Unity namespace, so the old import no longer resolves. I switch the import to Unity rather than adding compatibility shims, matching how the sibling view models are being moved. The LogLevel alias probably no longer resolves or is no longer needed after the move. I drop it, but I still need to check every LogLevel reference in the file against the logging namespaces that stay imported.

Other view models need explicit aliases, such as Message, because the new imports make some names ambiguous. I need to check whether any name here becomes ambiguous too. The useful test is that the project compiles and the container still resolves this view model's constructor dependencies.